When a border in the installer UI becomes visible after being Collapsed, it is not centred in its parent Canvas. It lands off-centre, usually towards the bottom-right, because its size is treated as zero. It should appear centred the first time it is shown, as it does afterwards.

The centring code casts thisCtrl.Parent to a Canvas. It sets Canvas.Left to half of the canvas ActualWidth minus the border's ActualWidth, and Canvas.Top the same way with the heights. This works once the border has been laid out. A border that was Collapsed has never been measured, though, so its ActualWidth and ActualHeight are still 0. At the moment it turns visible the subtraction uses 0, and the border's top-left corner lands at the canvas centre instead of the border itself being centred.

I plan to call thisCtrl.UpdateLayout() before reading the actual sizes, and only when IsVisible is true. That way a hidden border does not force a layout pass, and a visible one reports its real size. I'd rather not defer the positioning with a Dispatcher call, because that could show one frame at the wrong spot.

A test should pin this down: start the border Collapsed, make it Visible, and check that Left equals (canvas width − border width) / 2 on that first showing.